On the Daylight QCL, setting the laser current and then reading it back does not agree. The current readback and the current limits seem to come from the wrong place on the instrument, so callers get values that don't match the current they just set. Readback and limits should reflect the laser's actual current.

Today the Daylight QCL driver's GetCurrent queries ":pulse:curr", and the current-limits path queries ":pulse:curr:min" and ":pulse:curr:max". Those are pulse-subsystem queries, not the laser's drive current. So after a SetParameter on CURRENT, the readback reflects something other than the value just set, and GetParameterLimits reports bounds that don't belong to the current. I'll point all three queries at ":laser:curr", ":laser:curr:min" and ":laser:curr:max". The setter probably already addresses the laser subsystem, but I should confirm that so the set and read paths agree. The limits block is guarded by SupportsPulseRate rather than SupportsSetCurrent. That guard still needs a look, but it isn't part of this fix.

For the test, I'll extend the existing comma-decimal-culture Daylight test rather than add a new fixture. The config gets CanSetCurrent = true and a CurrentMax of 900. Setting CURRENT to 450 should return 450. GetParameterLimits on CURRENT should return a max of 1000.0, which differs from the configured 900. That difference pins down that the limit is read from the instrument, not the config. The fake serial device probably has to answer the ":laser:curr" queries, so it needs updating too.